Network callbacks that queue work through RunOnMainThread run on their own thread, while the main-thread update loop drains the same pending queue. This is a race that can drop, duplicate or corrupt queued callbacks, or throw. Queuing from any thread should work reliably.

Right now RunOnMainThread checks temporaryRunnable.Contains and then calls Add, with no synchronization. In the update method, the main thread loops over temporaryRunnable, copies each entry into RunnableList, and then calls Clear. The network code probably calls RunOnMainThread from a background thread. If that happens partway through the copy loop, the List can be mutated while it is being read. If an Add lands between the end of the loop and Clear, that runnable is wiped without ever running. The Contains-then-Add check is not atomic either.

I'm going to lock on temporaryRunnable in both places. The copy and the Clear go together inside one lock so that nothing can slip in between them. RunnableList is only touched on the main thread, so it stays unlocked, and so does its execution loop. That also keeps the critical section short, and a runnable can queue more work without deadlocking. The lock only works because temporaryRunnable is never reassigned, which still needs a look. It also has to be non-null: RunOnMainThread already dereferences it unguarded. A test should queue many runnables from a background thread while update runs. Every distinct runnable should then execute exactly once.